When a quest prize is collected and the next quest has a long cooldown (an hour or more), the player should be asked to allow reminder notifications. Today this does not happen reliably, because the check looks at the wrong cooldown. The quest banner should base the prompt on the upcoming quest's wait.

At award time the quest banner decides `wasLongCooldown` from `cooldownTimer.Value`. The cooldown for the next quest is only written after the quest advances, so at this point the timer still holds the old, probably expired, value. The prompt therefore reflects the wait that just ended, not the one that starts now. I can't just read the timer later, because `AwardUserCoinsWithAnimation` needs the callback now. Instead I look up the next quest in `QuestManager.Instance.availableQuests` at `(questIndex + 1)`, wrapped with modulo over `Length` so the last quest maps back to the first. I pass that entry through `GetCooldownTimerFromDataTable`, the same helper that probably sets the timer, and keep the `> 3599` seconds threshold. This relies on `questIndex` not having advanced yet, which I need to confirm.

The free-gift banner has the same mistake and should test its freshly computed `num_seconds_cooldown` instead. The coin-tick UI components need `OnDisable` to stop their coroutines and clear `bAwarding`. Otherwise a panel that is hidden mid-award leaves coins undelivered. Tests should set the next quest's `cooldown_mins` to 60 and check that the timer lands near one hour and that permission is requested. They should also cover a gift whose panel is left and reopened while coins tick, and still reaches the wallet.